When a player taps Start on the login screen, the client registers a game account the first time. After the app is closed and started again, tapping Start should sign in with that same game account again. Today the client ends up logging in with a different game account (the tests expect ga-20002 rather than the first one, ga-10001), so the player's quick-start identity does not survive a restart. The game account from the first registration should be kept on the device and reused for every later quick start.

The first test registers a game account, restarts the client, taps Start, and then checks the login request. Right now it expects api/auth/login/game-account with game_account=ga-20002&password=pw-20002. That tells me a restart does not keep the first credentials. The client probably registers again or gets a fresh account from the fake server, then logs in with that second one. What I want is for the credentials stored at the first registration to come back on the next launch. After the restart, Start should log in with ga-10001 and pw-10001.

I am choosing to reuse the stored account at startup rather than registering again and trying to link the two accounts. Linking would still leave orphan accounts on the server and would still change the player's identity. The persistence step itself lives in the client code and still needs a look. In particular, whoever saves the credentials must write them before the restart, and the Start path must read them before deciding whether to register.

Once a quick start stops producing a brand-new account every time, other tests that used Start to mean "new player" may no longer get that. To keep each scenario clear, I am giving the intro test its own path. It logs in through the Account form with the username newbie, because what it needs is a player who has never been seen. The loading-screen test only needs some login that goes through the loading scene, so it can use Start directly and capture the screen straight away.

The account-login test also moves to newbie. It still checks the validation step first: with only a username typed, OK shows "Enter a name and a password." and sends no api/auth request. After the password is filled in, it should see api/auth/login/user with password=secret&username=newbie. Instead of waiting 5 and checking for the Tester name in the top bar, it waits 3 and checks for api/init sver=1.0. A new player probably sees the intro rather than the lobby bar, so the init request is the signal that login went through.

The tests should pin down four things. First, a restart followed by Start logs in with the first registered game account. Second, the account form rejects a missing field without calling the server. Third, a new named account triggers the intro and it can be skipped. Fourth, the loading scene shows a pet name from Annie, Balin or Volva and the tip, then goes away once the lobby is reached.